Today `Big2Rules.canPlay` only reports whether a move is valid, with a misspelled true/false-style result. It should report why a move is rejected: a pass on the lead, a bad poker hand, the wrong card count, or a failure to beat the table. That lets players and bots see why a play failed. Any caller, such as the achievement check for beating a full house of kings or better, must keep working with the new result.

The achievement check now returns `AchievementID.BeatKFullHouseUp` when three things hold. The move has at least five cards, `scoreForFiveCards(moveToBeat)` is 310 or more, and `canPlay(move, moveToBeat)` equals `isVaildMove.TRUE`. Once `canPlay` returns a richer result carrying distinct failure reasons, that comparison no longer compiles. It would also be wrong for any value other than plain success, so the check has to compare against the success value of the new result type. The new tests show the values: `Valid`, `WaShiCannotPass`, `InvalidPokerHand`, `WrongNumberOfCards` and `CannotBeatMove`. Only `Valid` should award the achievement. Every failure reason must count as not beating the hand.

Other callers of `canPlay` probably compare against the old enum too, and each needs a look. Tests should fix the exact code returned for each case. That covers a pass on an empty table, a pass over a pair, and cards that do not form a poker hand. It also covers a wrong card count and the five-card ranking from flush up to straight flush.